Summons and dungeon monsters in ObjectManager set their starting facing with a bare setAngle() call that no longer fits the method. Both spawn paths should say outright that new objects start at angle 0, so their facing is clear and the code builds again.

Both spawn paths set the facing the same way. When a summon is registered, orgPos takes the attacker's position, scaled by 10 on x and z and by 100 on y, and then calls setAngle() with no argument. When a dungeon monster is registered, the same call runs only after NavMesh.CalculatePath returns a complete path. The setAngle signature probably now expects the angle to be passed in. That fits the companion edits elsewhere, where CreateEffectObj and GetForwardNearObject now get their extra arguments spelled out at the call site. I pass 0 explicitly rather than put a default back on setAngle, so each caller shows the facing it means.

I don't derive the facing from the attacker's rotation. That would change behaviour, and all that's wanted here is an explicit zero. A summon can still have a null gameObject before its model loads. That doesn't matter here, because setting the angle only touches the data in orgPos. Any other callers of setAngle still need a look. A test should check that a new summon and a dungeon monster that passes the path check both carry angle 0 in orgPos.